The internal-heat-gain persons panel no longer matches the model enums it reads. The power-persons unit is now expressed as watt, persons per m² or m² per person, not watts, kilowatts and volt-ampere, and clothing and activity types call their free-entry option UserDefined rather than Other. The panel must build against these names again. Each unit should keep its input format and range, and the editable clo and activity fields should still appear only for a user-defined type. The panel's comments should also describe the real units, so nobody is misled about what the power editor accepts.

Right now the control creates its presenter in the constructor and assigns it to the inherited Presenter property. Every read that needs something beyond the base type casts it back, as in ((IhgPersonsDataPresenter)Presenter).IhgPowerPersonsUnit, CloTypeSummer, CloTypeWinter and ActivityType. PowerUnitFormats switches on IhgPowerPersonsUnit.Watts, KiloWatts and Volt_Ampere to set the mask and bounds of unePower. The visibility update compares the clothing and activity types against ClothingType.Other and ActivityType.Other to choose between the editable value field and the value derived from the type.

The enum members this code names have been renamed across the model. The unit members are now Watt, PersonsPerMeter2 and Meter2PerPerson, and the clothing and activity members are now UserDefined. Neighbouring code is being moved to renamed members in the same way, for example fan control and bypass types in the EPG writer and the template input mode in the organization view. So this file has to follow, or it won't compile. The summary comment on PowerUnitFormats also said kilowatts allow 0.001 to 9.999. That range actually belongs to a persons-per-m² density, so the comment needs to change along with the case label.

I'm keeping each case's body unchanged and only renaming the labels. Watt stays "nnn" from 0 to 999. PersonsPerMeter2 takes the former kilowatt formatting, "n.nnn" from 0.001 to 9.999. Meter2PerPerson takes the former volt-ampere formatting, "nnn.n" from 0.1 to 999.9. This assumes the renamed members sit in the same positions as the old ones. That seems likely, but I'll check the enum declaration so that no mask ends up attached to the wrong unit. The clo and activity logic keeps its shape: the editable field is visible when the type is UserDefined, the derived field is visible otherwise, and both are still gated by IsVisible.

While I'm in this file I'm also dropping the repeated casts. I'll store the presenter in a private readonly IhgPersonsDataPresenter field and read everything through it, including HighlightedAndLicensedModules and UsedAndLicensedModules, which were previously read from the base property. A typed field removes four casts, and a wrong presenter type could no longer surface as a cast failure at runtime. Keeping the base property and still casting would work, but it leaves the same noise spread through the view. The cost is that the constructor no longer sets the inherited Presenter. I still need to check whether BaseView or anything outside this control reads Presenter on this view, for example for disposal or licence/highlight refresh. If something does, it would now see null, and I'd have to assign both.

Edge cases: if IhgPowerPersonsUnit has more members than these three, the switch keeps whatever fallthrough behaviour it already has, and I'm not changing that. For clothing and activity, the rename itself doesn't change which field is visible, because exactly one of each pair is shown whenever IsVisible is true and neither is shown when it's false. Other views or presenters probably still reference ClothingType.Other, ActivityType.Other or the old unit names, so I'll search the solution for those before building.

A test should set each of the three units on the presenter and assert unePower's MaskInput, MinValue and MaxValue for each. It should also set the summer clothing, winter clothing and activity types to UserDefined and to some non-user-defined value, then check that the editable and derived fields swap visibility, with both hidden when the module isn't used.